The patch that blocks saddle control while the hitched cart's container is open is hard to read. It uses cast-heavy null checks, a throwaway variable name and an import that only those casts need. It should read like the other horse patches, and its behaviour must not change.

Right now the prefix gets the cart from Cart.HorseCart.CartOf for the saddle's character and stores it in `val`. It then compares `(Object)(object)val` to `(Object)null` before asking ContainerOpen. Those double casts are the only reason `using UnityEngine` is there. I'm rewriting the check as `cart == null` and renaming the local to `cart`. The sibling patches are getting the same cleanup, so the style should end up matching across them.

I'm keeping plain `==` on purpose instead of `is null` or ReferenceEquals. Vagon probably derives from UnityEngine.Object, so `==` on that static type should still resolve to Unity's overloaded operator. That keeps a destroyed cart whose managed reference is still alive counted as missing. The other two forms would drop that check and could pass a dead component to ContainerOpen. With no UnityEngine names left in the file, the import can go. A test should check that the prefix returns true when there is no cart or the container is closed, and still denies the request when it is open.